AI subtitle generation that was queued or in progress when the app last closed is not picked up again in the next session. The queue should continue by itself once the backend sign-in completes, so users don't lose pending subtitle jobs after restarting.

Right now there are two places where the app reacts to a completed backend sign-in. One is inside a callback near the top of the file, and the other is a later method. Both start push messages if `_appState.PushMessagesRunning` is false, and both call `ProgressSyncSetup.Start()`. Neither of them touches the subtitle work, so a queue left over from the previous session stays idle until something else happens to kick it. Resuming before sign-in probably can't work, since the generation needs the authenticated backend.

I'll add a small private static helper that resolves `Core.Media.Live.SubtitleGenerationManager` from `App.Services` and calls its `ResumeIfNeeded()`. I'll call it in both places, right after the progress sync starts, so the two paths stay alike. Because both paths can run, `ResumeIfNeeded` needs to be idempotent; I still need to check that a second call doesn't start duplicate work. A test should confirm that a saved queue resumes after sign-in, and that it doesn't resume twice when both paths fire.